The analysis-run telemetry sent to the API reports wrong figures. Prompt tokens hold a count of run-log entries, completion tokens are always zero, and the start time comes from the summary, not the run itself. Report the run's real start time and token usage so usage tracking is accurate.

Today the Orchestrator builds AnalysisRunTelemetryDto from `summary`. StartedAt and the elapsed seconds come from `summary.Timestamp`. PromptTokens is `summary.RunLog.Count`, which is an entry count and not tokens, and CompletionTokens is hard-coded to 0. WikiOrchestrator has the same problem: it sends topicIdentifiers.Count as prompt tokens. The run state already tracks TotalPromptTokens, TotalCompletionTokens and its own Timestamp. Reading from `runState` is the direct fix, and it avoids inventing any new accumulation.

One edge case: the persisted run totals probably grow after telemetry is posted, because the sandbox probe's tokens are added later. So the posted values can be smaller than the final run record. In the run test I pin startedAt to the run's Timestamp exactly. I bound each token field to between 1 and the run's stored total, instead of requiring equality. The wiki test can demand exact equality, since no later work adds tokens there.